The visit view model file imports `LanvoBex.Mobile.Data.Models.Query` and `LanvoBex.Mobile.Data.Models.Query.Ted`, but it probably uses nothing from them. Across the mobile projects, unused `using` directives pile up, causing IDE warnings and noise. This file should import only the namespaces it actually relies on.

In this visit view model, I take the `LanvoBex.Mobile.Data.Models.Query` and `LanvoBex.Mobile.Data.Models.Query.Ted` imports to be leftovers from code that is gone. The file still pulls in `LanvoBex.Mobile.Data.Request.Query`, which is a separate namespace, so request types stay in scope. Before dropping the two model namespaces I need to confirm that no type name in the file resolves only through them. A name that is also defined in another imported namespace could otherwise start binding to a different type. I should also check any extension methods, because removing their namespace silently hides them.

I am deleting the lines rather than suppressing the analyzer warning, because deletion actually reduces coupling. The same cleanup is happening in other view models and views. A service file also needs imports added, such as `Customer.Employ` and `Request.Customer.Common`. This shows that a pass like this can break compilation, so the whole solution must build cleanly afterward. No behavior changes, so a successful build with no new warnings is the real test.